The stamina recovery offer in training never shows the player its price; it should display the diamond cost and a "Stamina" title. Stamina should also be refilled only by the recovery purchase's success step, not whenever a stamina item is granted elsewhere.

Today the recovery test only checks that `DiamondShop.RecoveryStaminaNum` equals the price stored in `BuyDiamondButton.itemList` for `TrainingStamina`. That is internal data, and nothing checks what the open window actually shows. `BuyDiamondButton.OpenBuyWindow` is about to write the item's price into the buy window's price label. So I want the test to read `priceLabel` through `Text` and compare it to `RecoveryStaminaNum.ToString()`. I also want it to check that the `MessageWindow` title on `recoveryWindow` reads "Stamina", since the scene setup for the offer is being reworked and the title could quietly break.

The second point is the `Category.TrainingStamina` grant in `BuyDiamondWindow`. Right now it sets `trainingStaminaTimer` from the training level's stamina. That duplicates the refill the purchase's success call already does through `OpenSuccessWindow`. I am dropping it so the refill happens in one place. The later test probably grants that category directly without the success call, so stamina there now stays at 0 instead of 5, and its assertion has to follow.